When the device reports a reference voltage outside the numeric up-down control's range, setting the control's value throws. The change handler that was detached beforehand is never reattached, so the operator's later edits to the reference voltage stop being sent. Whatever the incoming value, the control should keep responding to user edits after every update.

In both places that push a device value into numUpDnRefVoltage, the code detaches numUpDnRefVoltage_ValueChanged, assigns Value, then reattaches the handler. The comment says a value outside plus or minus 5100000 throws, and the empty catch then drops the rest of the update. That also skips the reattach, so the control stays silent: the user can change it and nothing happens. The case 217 path has the same sequence with Convert.ToDecimal((int) e.DataObj), and it probably ends up in a similar catch.

I wrap each assignment in try/finally, with the reattach in the finally block. The exception still propagates as before. I am not clamping the value or widening the control's range here. That would change what is shown, and it is a separate decision. The text boxes after the assignment are still skipped on an out-of-range value, as today. A test should feed an out-of-range RefVoltage, or a 217 payload, then change the control by hand. It should confirm numUpDnRefVoltage_ValueChanged fires exactly once, not zero times and not twice.